Loading a checkpoint that was saved before a new portal location was added to the portal system crashes. The saved locked and last-used lists are shorter than the current location list, and applying them throws. Old saves should keep loading. Saved flags should apply to the locations that existed when the save was made, new locations should keep their inspector values, and resetting on game exit should still work.

ApplyPortalSystemSaveData walks every PortalLocationInfo across the portal types. It indexes locationLockedList[locationIndex] directly, and locationLastUsedList[locationUsedIndex] too when that list is non-null. The comment above the call even admits that a saved list shorter than the current location count throws. So any content update that adds a location breaks existing saves. The fix is to guard each index. When the index is within the saved list, copy the saved value onto the location. Otherwise, append the location's current value to the saved list. Appending matters, rather than just skipping. It keeps the save data in step with the location list, so later writes and the exit reset can index it by position without going out of bounds. I'll update that comment to say the list is padded. A saved list that is longer than the location count is a separate case, probably harmless here, and I'm leaving it alone.

The test should write a save holding one locked flag (false) and one last-used flag for the "Book" type. It then builds the system with locations A and B, both locked in the inspector. A should come out unlocked from the save, and B should stay locked. After SetGameExitState and a frame, A should be locked again. That confirms the padded data doesn't break the reset path.